The flow-inlet emission routine works, but its variable names are wrong or misleading, and that makes it hard to maintain. A value computed with a sine is called `cosd`. The solver time step is called `partDensity`. A density is called `particlesPerMinute`. The gravity variables are called `upWardBurst` and `multi`. The inlet plane is called `downSample`. It also has a magic radian literal and needless copies of values. Please make the code read truthfully, in line with the sibling rectangular-inlet command that is being tidied the same way. The particles it emits must stay exactly the same: positions, velocities, masses and counts.

The routine builds a plane through the inlet chord, trims it to the inlet curve and sizes the opening against `dischCut`. It then fills the opening with a hex-packed base layer of particles and adds up to 20 forward columns. Each column is displaced along the plane normal and dropped ballistically under −9810 mm/s². The maths is fine. The names are the problem. `cosd` is assigned `Math.Sin(cdImpact…)`. `partDensity` holds `GetTimeStep()`, and a comment even has to apologise for it. `particlesPerMinute` is `simBulkDensity / 0.6`, which feeds the per-particle mass as a density. `downSample` is the inlet plane used everywhere. In the column loop, `curveLent` is really a travel time, `multi` is the ½·g·t² drop, `upWardBurst` is gravity, and `velocityUp`/`velocityDown` are the previous and current fall velocities. Anyone reading this has to reverse-engineer every line.

So this is a pure rename pass with a few cosmetic simplifications, and I want to be strict that the numbers do not move. I will use the names `inletIndex`, `particleDensity`, `sinImpact`, `inletPlane`, `timeStep`, `travelTime`, `drop`, `gravity`, `previousFallVelocity` and `fallVelocity`. I will also update the comments that currently explain away the bad names, such as the "Despite its name" note and the "times particlesPerMinute" wording on `partMass`, so they describe the mass of one particle directly. The sibling command is getting the same treatment, with names like `timeStep` and `maxParticleCount`, so I will match those so the two files read alike.

I considered restructuring at the same time: folding the duplicated `Contains` checks, or hoisting the inverse-mass computation out of the loops. I decided against it. Keeping the control flow identical makes the change reviewable as "names only". The one exception is small and safe. The literal `0.5235987755982988` becomes `Math.PI / 6`, which should be the same double and matches the `y_offset` expression in the sibling file. `animationTime = 1/1` becomes `1`. That is integer division giving 1 either way, so the stored `m_inletTime` does not change.

The only place I touch data flow is where each `FlexPart` is built. Today the code copies `pt` into a new `Point3d` and `deltaVector` into a new `Vector3d`. It then stores `1.0 / partMass` in a float called `mass` and casts it back to double. These are RhinoCommon value types, so passing `pt` and `deltaVector` directly hands over copies anyway. That matters because `deltaVector` keeps being adjusted column by column, and each particle must keep the velocity it had at creation. I still need to confirm that `FlexPart`'s constructor takes them by value and not by `ref`. I will rename the float to `invMass`, because it is the inverse mass, not the mass. I will pass it without the explicit cast. The implicit float-to-double widening gives the same value, so the float rounding that exists today is kept.

Edge cases stay as they were. A negative `inletIndex` still leaves `spout` as a fresh `FlowInlet`. The conduit slot test still compares `flowConduits.Count` against `inletIndex + 1`. The base layer is still uncapped, while the columns still stop once `particleCounter` exceeds `maxParticleCount`. I will not change any of that logic here.

A test should fix the output in place. It should run the command on a fixed inlet geometry for both projection modes and record the full list of inlet particles. For each particle it should check position, velocity and inverse mass, plus the total count, `maxParticleCount`, the inlet direction and `m_inletTime`. These must all be identical before and after the change. The layer that hits the count cap deserves an explicit check, because that is where an accidental off-by-one would show up first.